A Window currently fills the screen, and its client bounds always cover the whole window. Nothing lets it host a toolbar. We want a window to be able to carry a toolbar docked at the bottom that can expand upward to show its menu. While the menu is open, it should lie over the window's content. The content should keep the area the collapsed toolbar leaves, so it doesn't jump around while the menu animates.

Today Window keeps a clientBounds field, and UpdateClientBounds sets it to the full Size and then invalidates layout. Nothing reserves space at the bottom, and Window has no idea a toolbar exists. I'll add a Toolbar property of type ToolbarBase. Its setter takes the old toolbar out of VisibleControls and clears that toolbar's back-reference through IToolbar.Window. It then adds the new one and points it back at this window, so the toolbar can call UpdateClientBounds as its Transition animates. The setter ends by recomputing client bounds so that assigning null restores the full area.

The key decision is which height to subtract. If I used CurrentSize, the content would shrink and relayout on every animation frame, and the menu would push the content instead of overlaying it. So clientBounds subtracts only CollapsedSize. A separate OnLayout override places the toolbar at the bottom, full width and CurrentSize tall. That way an expanded toolbar overlaps the content and grows upward from the bottom edge. Probably this relies on VisibleControls drawing the toolbar after the content so it paints on top, which still needs a look. A test should pin three things: client height equals Height minus CollapsedSize whatever the Transition value, the toolbar's top is Height minus CurrentSize, and swapping or clearing the toolbar updates both the client bounds and the back-reference.